Client code sends server requests through TcpRpc.Call using bare numeric message IDs such as 2003 and 1060 in the chat code. These numbers say nothing about what they do, are easy to mistype, and are hard to search for or change. Every outgoing call in the client, chat included, should name its message, so a reader can see which server operation each call targets.

In the Chat class, the world, alliance and speaker channel senders each build a list that starts with a NetMacro channel constant, add the message text, and pass it to TcpRpc.Call with the literal 2003. OnVisitClicked sends 1060 with an empty string. The same raw-number pattern appears in fight, arena, building, VIP, login and achievement code, so fixing chat on its own does not help much. I am replacing each literal with a named constant on RpcDispatch, here RPC_SERVER_SENT_CHAT_MESSAGE and RPC_SERVER_INVITE_VIEW. RpcDispatch already seems to be where message IDs belong, so I am using it rather than adding per-class constants, which would scatter the table again.

Payloads, channel constants and call order stay exactly as they are, so the behaviour should be identical as long as each constant holds the number it replaces. That is the main risk: one wrong value silently sends the wrong request. A test or a quick check should pin each constant to its old number (chat to 2003, invite-view to 1060). Listener registrations that still use raw numbers, such as the arena's AddListener(2063, ...), are out of scope for this change and still need a look later.